The horizontal list view and the other list view each keep their own copy of the item recycling logic, and the copies have drifted apart. The other list view refuses to put an item into its pool twice; the horizontal one does not. If the same item is recycled twice, it can later be handed out to two positions at once. Both list views should recycle items in one shared, identical way.

Right now `GetRecycledItem` in the horizontal list view looks up a `Stack<UIListViewItem>` by `recycleId` in its own `recycledItems` dictionary. It pops until it finds a non-null item, sets it `Active`, and returns it. `Recycle` ignores null items. An item with a `RecycleId` is hidden and pushed onto its stack. Without one, it is destroyed if `AutoDestroy` is set and otherwise only hidden. The other list view does the same thing, except that it checks `pool.Contains(item)` before pushing. The horizontal copy lacks that guard. If `Recycle` ever runs twice on the same item, which is probably possible when visible items are reconciled more than once, the stack holds a duplicate. Two later `GetRecycledItem` calls would then return one instance for two cells.

I could just copy the `Contains` check into this file, but that leaves two copies that can drift again. Instead I'll move the logic into one small internal class that both list views own an instance of and delegate to through `Take` and `Give`. A base class would be heavier for this. Because the class is not a component, it has to call `Object.Destroy`. I'll keep the skip of Unity-null entries in `Take`, and I accept the linear `Contains` cost. A test should check that giving one item twice and then taking twice returns the item once and then null. It should also check that a null `recycleId` returns null, and that items without a `RecycleId` are destroyed or only hidden depending on `AutoDestroy`.